In the parabola-move component, the private list that holds the particle instances spawned from `particleFly` is named `tempPly`. The name is unclear: the list lives for the whole flight, and the cleanup comment already calls these objects trails. Please give it a name that says what it holds and tidy the line that fills it. Behaviour should stay exactly the same.

When the movement starts, the component instantiates each prefab in `particleFly` as a child through `NGUITools.AddChild` and collects the results in `tempPly`. At the end of the flight it goes through that list and sets `fadeoutTime` on any `ParticleControlFade` it finds. It then looks at the first entry for an `AutoDestructParticleSystem` and hooks `DestroyCall` so the object can destroy itself when `autoDestroy` is set. So the list holds the spawned trail effects for the life of the flight, not temporary data. The nearby comment already speaks of "the first trail", and naming the field after that makes the fade and cleanup code read the way it behaves. The call that fills the list also ends in `as GameObject`. That cast is probably redundant if this `AddChild` overload already returns a `GameObject`, which I still need to check before I drop it.

The field is private and has no serialization attribute on it, so renaming it should not affect saved scene or prefab data. Every use of it is inside this class, so all references must change together: the add loop, the fade loop, and the count, null and first-element checks. This is a pure rename plus removing the cast, with no logic change. A quick manual check is enough: fire a rocket with several trail prefabs and confirm they still spawn as children, fade over `fadeTime`, and that cleanup still runs when the first trail carries the auto-destruct component.